The test helper that reads a form out of a page and turns it into posted fields loses fields. When an input comes before a select in the same form, the inputs between them are left out, so the edit forms cannot be round-tripped faithfully over HTTP. Each input and each select's chosen option should come back exactly once, in page order.

The helper finds the form, then scans it with one pattern that matches either an input or a select tag and then an optional lazy body up to a closing select. The trouble is that the optional part also applies to inputs. Because the optional group is tried before it is skipped, an input followed anywhere later by a closing select tag matches up to that tag. Every input in between is swallowed into the "body" and never yields a field. The first input also gets handled as an input, because the branch check still reads the tag name. The fields in the swallowed stretch are simply missing from the post.

I want the body capture to exist only for select. So I split the pattern into two alternatives: a bare input tag with its attributes, or a select with its attributes and its body. The branch then keys off whether the input group matched, instead of comparing a captured tag name. The name comes from whichever attribute group matched. The checkbox and radio rule and the selected-option lookup keep their current meaning, just reading the new groups. A select with no selected option still posts an empty value. The form tests, which open the edit forms, set and add fields and post them back, should probably pin this down. A form with plain inputs ahead of a select must post all of them, and the values saved to the database must match what was set.